The test for the first level checks that the level loads with its briefing and HUD, but it does not check that the map is left behind. While a level runs, the map's buttons should be hidden and not clickable, so a stray click cannot switch the scene.

TheFirstLevelLoadsFromTheMapWithItsBriefing throws away the Play that Level returns. It only looks at the output of loading: the scene lines, the briefing name and the HUD values. Nothing covers the map once the level is up. In the host, a screen's first child is probably hidden whenever SceneController moves away from it. The map's first child is now reached as "back", so a level button like MapController/back/art/buttons/buttons/btn_1 should disappear with it.

I keep the Play and run a click on btn_1 followed by "frames 20". Frames matter because a scene change could come a few frames later. The test should require the "nothing at …" reply, which means the button can't be reached. It should also require no "[scene]" line, so no loading restarts. This is better than asserting that the object is inactive, because it checks what a player could actually do.